The kernel project's tree nodes are still written against the old project item model. The kernel project now exposes its contents as item nodes backed by a build graph, so kernel targets and the individual modules of a kernel build no longer show their sources, icons or properties correctly. The target node should work with the new item hierarchy and list the sources of both a kernel or module project and a single module of a kernel build. It should show the kernel icon, switching to an error icon when the project's last load failed. Its build, configure and download commands should go to the kernel project's current operations.

Today KernelTargetNode takes a ProjectItem and reads everything from item.Model. That covers the base path in the constructor, the FullPath comparison in Reload, and the source list, which is built from Model.Sources plus ExtraSources resolved through a PathMatcher. Its only state property, IsOpen, swaps between the open and closed folder images. The command handler calls ResetBuild, Cancel, RaiseProjectEvent and similar members on the project. The kernel project now hands out ItemNode objects, its root starts as a BuildModeNode that reports BuildState, and categories and the module file handler are exposed directly on KernelProject. The node therefore has to move to those types.

The main difficulty is where an item's sources come from. A kernel or module project is a CodeModelHolder with a Model. A single module of a kernel build is a ModuleNode, and it only has a Command. Both are BuildGraph.BuildNode, so I'll add a small static lookup that tries the model first and falls back to the command. The constructor, MatchesSource and the browse object's FullPath then share one definition. FullPath becomes the node's Output?.FullPath. I could add a Model property to ModuleNode, but that would blur two different things on the item side, so I'll keep the choice here.

Sources come from the build node's Inputs. For each input I take the rule's input when there is one and otherwise the input itself, and drop entries where both are null. Extra files come from ChildItems. Paths should be seen from the item's base directory. When that context has no folder path, the file stays as it is and I don't force RelativeTo. Category lookup moves to Project.SourceCategories and uses the descriptor's RelativePath. The descriptors are now built with the item rather than with the node, which matches what the new node base expects.

The existing behaviour around rejection stays as it is. An item without a model is rejected before any state changes. Item and the short name are still assigned before the path and type check, so a rejected reload still replaces them. A non-root node whose path does not resolve gets FilePath.Invalid. A missing Output gives a null path, which probably makes IsSamePath fail and rejects the item, and I want that. An empty module collection still gets no Modules folder. The folder-image flag gives way to an error flag that switches between the VisualKernel and KernelError icons, and the constructor starts on VisualKernel instead of the item's own icon.

In the command handler, Reset and Cancel map to ResetConfiguration and CancelConfiguration. Cancel is enabled while IsConfiguring. Reset is enabled while Status.State is not Running. Rebuild and Build become NotifyBuildRequested with InstallKernel and InstallKernelAndModules respectively. Download sources becomes DownloadKernelTree. The download check now requires RemoteFileSystem to be null. The properties command becomes ActionValue.Properties and opens ConfigureInternal(null, false). The grouping toggles on the browse object call ReconfigureSafely instead of Reload. Rename and the source path go through the module file handler's SetModuleName and GetModuleName. Callers that set IsOpen or call Reload or CreateDescriptor still need a look.

Tests should pin several behaviours. A ModuleNode with only a Command yields its inputs as sources, with the rule input preferred over the raw input. Inputs that resolve to null are skipped. An item whose type differs from the original at the same path is rejected but still updates the name. Setting the error flag switches the icon and clearing it restores the kernel icon. Build and rebuild stay disabled for kernel items and for projects that have build enabled.